Collision groups in the game-object code are plain integers scattered across files. The player's main actor uses group 0, the gravity-limit sphere uses 5 in two separate places, and cluster atoms use 2. Nobody can tell what a group number means without hunting down every other use, and changing one site risks the numbers drifting apart. Collision groups should be named, shared values. There is also a target-search loop whose variable is called "player" even though it iterates over AI molecules, which misleads readers. Behaviour must not change.

Right now the molecule controller sets mMainActor.Group to 0, builds each gGravityDescription with Group = 5, and later calls PhysicsEngine.SetActorCollisionGroup(mGravityLimit, 5) on the created limit actor. The cluster code calls SetActorCollisionGroup with 2 for atoms. These numbers must agree with whatever pair rules the physics engine sets up between groups, and nothing ties them together. The two gravity-limit uses of 5 are the riskiest, because one could be edited without the other.

I'll give the groups names on PhysicsEngine itself: PLAYER_GROUP, LIMIT_GROUP and ATOM_GROUP. That way every call site reads PhysicsEngine.X and the engine owns the meaning, instead of each game object keeping its own copy. The constants must keep the current values, so PLAYER_GROUP is 0, LIMIT_GROUP is 5 and ATOM_GROUP is 2. If they change, the existing collision-pair setup probably breaks. I still need to check where the engine configures group-pair collisions and switch those places to the same constants. I also need to grep for other literal group numbers.

While I'm in this file, the closest-target lambda over GameWorld.AIManager.AIList names its local "player", but it is ai.Molecule. I'll rename it to "molecule". The logic stays the same: skip entries that need removal and skip self, then keep the smallest squared distance. A test should check that the player actor, the gravity limit and atoms still end up in groups 0, 5 and 2, and that the gravity sphere still ignores its own molecule.